The version type and the database enums now live in the shared library's models namespace. The device view model still refers to the old top-level version type and cannot see the enums by their short names. It needs to compile against the reorganised library and keep reporting the headset's firmware version.

The device view model builds a placeholder DeviceCreationData in its constructor, with Firmware set to a new Common.Version. It also exposes a FirmwareVersion property typed as Common.Version that returns device.FirmwareVersion. Elsewhere in the project the version type now resolves as Common.Models.Version, and DBEnums sits under Common.Models as well; the new controller and the client code import Common.Models. So these references break. The fix is to fully qualify both uses as Common.Models.Version rather than add a plain using for Common.Models. A plain import would probably let Version clash with System.Version, and the new controller code already uses System.Version for the app's own version.

I also add a static using of Common.Models.DBEnums so that enum members such as PresetType can be named directly. The CurrentPresetType setter casts its value to PresetType. The type of device.FirmwareVersion still needs a look to confirm it now returns Common.Models.Version. A build is the main check, plus a test that FirmwareVersion reflects the connected device's firmware.